The client-side model for an organisation or domain exposes user and project counts, but it has no place for the number of groups and roles, or for the role list itself. The API returns these, so the client drops them and cannot show them. It should keep them.

Right now this class in the BrilaTro.API namespace carries _domain, _userCount, _projectCount, dates and a VAT number. Each one is backed by a private field and exposed through a property. The property has a [JsonPropertyName] attribute and a SetProperty setter, so it both deserializes and raises change notifications. Nothing holds group or role data. Any "GroupCount", "RoleCount" or "Roles" that the server sends is probably ignored when deserializing. I'll add two int counts and a Roles collection that follow the same pattern. I'll make Roles an ObservableCollection<GroupRoleViewModel> so bound views track it the same way as the other properties.

When the payload omits Roles, the collection stays null, so any binding or consumer has to allow for that. The JSON names must match what the server actually sends, and that still needs checking. I also need to confirm GroupRoleViewModel exists and deserializes properly. A test should deserialize a sample payload that includes these three fields and assert that the counts and the role entries come through.